The device discovery call, GetAdamDeviceList, gives each module's id, MAC, addresses, name, description, status and firmware, but leaves its serial port settings (data bits, parity, stop bits, flow control, baud rate) and Modbus RTU frame timeout unset. Callers then have to query every module again to show or edit those values. The list should come back with these fields filled in, without making discovery much slower than today. Separately, writing module settings with the Modbus info type does not carry the frame timeout the caller set, and it should.

Today GetAdamDeviceList binds a UDP socket and calls QueryInfo twice. The first call asks for AdamInfoType.Basic and builds the MAC-sorted list. The second asks for AdamInfoType.Name and fills in name, description, status and firmware. Each call sends one query and then receives until its timeout ends. It keeps only replies whose two command-code bytes equal the requested type with 0x8000 set, and matches each reply to a module by binary search on MAC. Nothing ever asks for serial settings or the frame timeout, so those fields stay empty after discovery.

The obvious way to fill them is to call QueryInfo two more times, once for AdamInfoType.Serial and once for AdamInfoType.Timeout. Because every call waits out its full timeout, discovery would take twice as long as now. I'd rather send the Name, Serial and Timeout queries together and collect all their answers in one wait. Basic has to stay in its own round, because the later replies are only accepted for modules already in the list.

So QueryInfo takes its info types as a trailing params array, with the timeout and list moved ahead of it. It sends one command per type before starting the timer. Each reply is then typed by its own header: the reply flag must be set in the high command byte, and the type is that byte masked with 0x7F, combined with the low byte. The reply is skipped unless that type is one of those requested. The branch taken then depends on the decoded type, not the single type passed in. This relies on each reply code being the request code with 0x8000 set, which the current filter already assumes. The decoded type is computed before the length test, but a short datagram is still rejected by the n < ADAM_HEADER_LENGTH check, which the condition tests first.

The new branches mirror the Name branch. They require the module to already be in the list (i >= 0) and a minimum reply length: 104 bytes for Serial and 96 for Timeout. The Serial branch reads data bits, parity, stop bits, flow control and baud rate at their offsets. The Timeout branch reads the frame timeout. Replies can arrive in any order and from several modules at once, and each one is handled on its own. A reply from a MAC that the Basic round never found is ignored. A module that misses one of the three queries keeps whatever defaults it had for those fields.

On the write side, BuildAdamInfoCommandData already puts FrameTimeout into the command as two bytes, high then low, for RS485 and Port2Setting. Modbus needs the same, so it joins that condition. I still need to check that the Serial, Timeout and Modbus enum members, the Set… methods and the CATEGORY_* offsets used here exist in AdamInformation as I expect. I also need to confirm that the command builder produces a valid request for Serial and Timeout. The doc comment on GetAdamDeviceList should say that serial settings and the frame timeout are now gathered in the same wait.

A test with a fake module on the config port should pin down several things. When the module answers Basic, then Name, Serial and Timeout in mixed order, all fields end up on the right list entry. Replies shorter than the thresholds, replies without the reply flag, and replies of a type that was not requested change nothing. Replies from unknown MACs add no entry in the second round. The second round takes about one timeout, not three. Building a Modbus command writes FrameTimeout big-endian at CATEGORY_FRAMETIMEOUT.